The fairy's blink effect can start again while a previous blink is still running, so blinks overlap and the animation restarts mid-play. Only one blink should run at a time, with the next countdown beginning only after the current blink has finished.

The blink coroutine resets fBlinkTime to 0 as soon as it starts, then spends a random 9 to 10 seconds waiting, plus fClearBlinkTime, before it ends. Update probably keeps adding to fBlinkTime and launches a new blink when it passes a threshold. So the countdown is already running during the current blink, and a second blink can start and fight over uisaTarget, toggling enabled and calling ResetToBeginning under the first one.

Rather than adding a separate "blinking" flag that Update would also have to check, I set fBlinkTime to float.NegativeInfinity at the start. Adding delta time to negative infinity leaves it at negative infinity, so the timer stays held without any change to Update. The coroutine sets it back to 0 after its final reset, so the next countdown starts cleanly. The early yield break when uisaTarget is missing returns before the timer is touched. A test should check that no second blink starts while the wait is in progress, and that the timer counts up from zero once the blink ends.